The standard potentiometric stripping procedures, both plain and constant-current PSA, probably do not come out of the procedure builder wired correctly. Their integration, elapsed-time and "E vs t" plot steps look connected the wrong way round. Loading either standard procedure for the Renteria instrument should give a procedure that validates with no error-level results.

The PSA builder links the measurement command to the "Integrate to potential" parser, the integration result to the time parser, and the command's Time and Potential columns to the second plot. Every call passes the producer first, as in SafeLinkTo(command, "Potential", integrate, "InputX"). I think SafeLinkTo expects the consumer first: the receiving step and its input, then the source and its output. If so, each link points backwards and validation probably reports errors for these inputs. I will swap the arguments at these call sites rather than change SafeLinkTo, since other builders likely call it in the consumer-first order and rely on it. I still need to check the rest of this builder for other reversed calls, including the plot2 Z input, which also takes Potential.

The test should build the standard procedure description for both PotentiometricStrippingAnalysis and CCPotentiometricStrippingAnalysis. Each goes on a MeasurementEngineInstrument that uses the default Renteria instrument, inside the connected-window harness. The test then asserts that Validate returns no result at level Error.